In the HTML editor's design mode, right-clicking text that is formatted inside a table cell (for example an em inside a td) does not offer the cell's table commands, such as inserting a row after. The context menu should offer the same cell and row commands as when the cell's own content is selected. Users should not have to select plain cell text to reach these commands.

CreateTablePopupItems decides which branch runs (table, row or cell) from an anchor element. Today that anchor is the last entry of selectionInfo.Ancestors, treated as the innermost element of the selection. When the selection sits in an em inside a td, that last entry is probably the em itself. It matches none of the table, row or cell cases, so the cell items never appear. The method already calls GetTableFamilyElement on the same ancestors, which gives the nearest table-family element and also returns tableT and rowTR. Using that element as the anchor means a text element inside a cell resolves to its cell. This reuses the existing lookup and avoids adding a second walk over the ancestors.

I also update the summary and the inline comment so they describe the nearest enclosing table element. The test should select the contents of an em inside a td, build the menu through CreateTablePopupItems, and assert that table_row_insert_after is present.